When something goes wrong while a connection is being handled, the named-pipe servers stop listening. The failure can be a missing PipeMessage handler or one that throws. After that, later launches can no longer hand their parameters to the running instance. Any failed message should leave the server ready to accept the next one.

Today both WaitForConnectionCallBack implementations catch every exception and do nothing further, beyond logging in RecordIt. In RecordIt, a comment even says listening is not restarted. The pipe from that connection is left open, and no new server stream ever waits. So a single bad message, such as a handler that throws or an unset PipeMessage, quietly ends single-instance forwarding. The fix is to do in the catch what already happens after a good message: close the NamedPipeServerStream taken from iar.AsyncState, then call Listen(_pipeName) in the test server and ListenForMessages in RecordIt. I am reusing the existing restart path rather than wrapping only the handler call, so that failures anywhere in the callback are covered. If Close itself throws inside the catch, it would escape the callback. That still needs a look.

I also want a test confirming that the test server keeps working across messages. It will send two messages over separate client connections to the same pipe name. Each one should be raised through PipeMessage exactly as written, and it will use a bounded wait so a stalled server fails the test rather than hanging it.